The three truss-generation routines in the steel truss backend each name their two top-chord segments with a misspelling: "Helf" where "Half" is meant. The typo shows up every time someone reads or searches the geometry code. It makes the code look careless, and it makes searching for "half" miss these variables. The local variable names should be spelled correctly in all three routines. The generated geometry must stay exactly the same: identical chord endpoints, panel counts, and line lists.

Three methods in this file build a gabled top chord the same way. Each makes one Line from the origin up to the ridge at (Span/2, 0, RidgeExtraHeight), and a second Line from the ridge down to (Span, 0, 0). Each then passes both lines to AddChordLines together with a panel count. The first method passes Divisions*2 per half. The second and third pass Divisions per half. In every case the variables are called topChordFirstHelf and topChordSecondHelf, and "Helf" is clearly a misspelling of "Half".

The fix is a pure rename of local variables. They are declared and used only inside each method body, one declaration and one AddChordLines call per half, so nothing outside the method can depend on the names. I rename the declaration and its single use together in each of the three places. I leave the constructor arguments, the Span / 2 versus Span * 0.5 spelling, the odd spacing such as "Helf=" with no space, and the panel counts exactly as they are. That keeps the change behaviour-neutral and easy to review.

I could also pull the duplicated two-half construction into a shared helper, since the three methods repeat it almost word for word. That would be a real refactor, though. The methods differ in panel counts and in how heightVertical is computed, and the comments tie the web loops to those ratios. Mixing a restructure into a spelling fix would hide any accidental change in geometry. So I keep this to the rename and leave consolidation for a separate, deliberate change.

The one risk in a rename is a missed occurrence that still compiles, for example another variable with a similar name in the same scope. Here each method has exactly one declaration and one use per half, so a missed use would fail to compile instead of binding to something else. I should still search the whole project for "Helf" in case the same misspelling appears in other methods, fields, or comments beyond these three. If it does, I should decide whether to fix those too or leave them, so the cleanup is consistent.

Nothing else should need to change. Because these are locals, no callers, serialization, or public API are affected. The topChordLines and botChordLines lists keep the same contents in the same order.

For tests, the useful guarantee is that the geometry is unchanged. I would want a test for each of the three truss types that builds a truss from a fixed input (Span, Divisions, RidgeExtraHeight, MinHeight) and checks two things. First, the number of top and bottom chord lines. Second, the start and end points of the first and last top-chord segments and the ridge point. If such tests exist, they should pass untouched. If they don't, adding them now pins the current output, so this rename and any later consolidation can be checked against it.